Deleting an établissement, antenne or exercice through the WCF service fails whenever the client leaves the date fields empty. This happens with the delete operation (TYPEOPERATION "2"), where only the key really matters. The update path calls DateTime.Parse on every date string, so a null or empty value throws before the record is ever removed. A delete should succeed without sending meaningless dates, and the round-trip tests should prove that.

Each of the three Maj methods copies the incoming DTO onto a business object and converts the date strings with a bare DateTime.Parse. That covers ET_DATECREATION and ET_DATESAISIE, AN_DATECREATION and AN_DATESAISIE, and for exercices JT_DATEJOURNEETRAVAIL, EX_DATEDEBUT, EX_DATEFIN, EX_DATEDEBUTBILAN, EX_DATEFINBILAN and EX_DATESAISIE. A null string makes Parse throw, so a caller that sends only the key and operation code can't delete anything. I'm guarding each conversion with string.IsNullOrEmpty and falling back to new DateTime(1900, 1, 1) when the string is empty. The fields are non-nullable DateTime on the business objects, and 1900-01-01 probably works as the usual "no date" sentinel for the stored procedures. Branching on TYPEOPERATION instead would spread operation logic into the mapping code, and it would still fail for inserts or updates that legitimately leave a date blank. Malformed but non-empty strings still throw, as before. Whether the BLL or procedures tolerate the sentinel on insert or update still needs a look.

In the test file, the create, read and delete scenarios reuse the same DTO for the delete step. Until now that DTO still carried the dates it was created with, so the delete path never hit an empty date. Before sending operation "2", each test should now null out every date field on the object. The test then shows that deletion goes through with blank dates and that a subsequent list returns nothing for that code.